Some local variable names in the skills code are misleading or add nothing. The dictionary that holds the highest skill step per group is called `profSkills`, which does not say what it holds. The cached event-visibility lookup is stored in a temporary only to be returned on the next line. These should read clearly, with no change to what the code does, so readers can follow the skill setup.

Skill setup walks levels 1 through `Player.playerData.skillLevel` and reads each entry from the character's skills config. It keys the entries by `skillData.group`, and a later level in a group replaces the earlier one. The dictionary doing this is named `profSkills`. The prefix is unclear, and the name hides the one fact that matters: there is a single entry per group. I will rename it `skillsByGroup` and update its uses in the contains check, the replace, the add, and the loop that passes each value to `SkillFactory.CreateSkill`. The comments already describe the group replacement, so they stay as they are. In the event visibility lookup, `result` only holds `_canSeeEventPropertyCache[eventType]` before returning it, so returning the indexer directly is simpler.

I am not restructuring the add-or-replace branch, for example into a single indexer assignment. The two branches carry their own comments, and this pass is naming only, in line with the similar cleanups in the effects, items and stats code. Both names are local to their methods, so nothing outside has to change. No behaviour changes, so existing tests should pass untouched. A test that checks only the highest step per group is created would still be a worthwhile guard.